Both termination letter reports, the letter and the client form, build a second dataset, TerminationLetterReport1, from the document header tables. This dataset carries the participant's title. Today its query reads every document header in the system, not just the document that was posted to the report. As soon as more than one document exists, the dataset holds rows for unrelated documents. The dataset should hold only the posted document's row.

In both report pages, the header query for TerminationLetterReport1 joins the document header (alias a) to the client personal info and to the CLIENT TITLE parameter lookup. It then runs through DB.ExecuteQuery with docObj.GetWhereParams. The parameters are passed in, but the SQL ends after the nob6 join and has no WHERE clause, so nothing filters on them. The fix I want is to append DB.GetWhereFromParamWithAlias(docObj.GetWhereParams, "a") to both queries: after the string literal in the letter page, and through another Append in the client form page. That ties the rows to the same document keys the query already receives. I'm using the existing helper rather than writing key columns by hand so it matches how the other document-scoped queries filter. I should still check that it produces a leading WHERE, given that no WHERE clause is there yet.

For the test, the existing termination-letter case posts only OrgId and TerminationId. I'll have it also insert a policy and a second IL_DOC_HEADER_T row, then post DocFields along with those two fields so the pages have document keys to filter by. It should assert "TerminationLetterReport1 (1 row)" on both pages. With the extra header present, the unfiltered query would return more than one row, so the assertion pins the scoping. The existing checks on the main datasets and the transfer-letter cells stay as they are.